In the word processor, a document's header and page number should look the same on every page. Today a test only checks that the header text and the bold body survive saving as .docx and reopening. Nothing checks what the header and footer look like once the document runs to a second page. A bold header or a "Page 1 of N" footer could be drawn differently on later pages, in the wrong place or in the wrong colour, and no one would notice. I want coverage showing that on a two-page document the header renders the same on both pages and the page number sits in the same place on each, in the page's text colour. The existing docx round-trip must still hold.

The existing test, Header_text_and_bold_body_survive_saving_as_docx_and_reopening, makes a new document and bolds the body. It opens the header/footer designer, sets DocumentHeaderTextBox to "Quarterly header", then saves to a temp .docx and checks the round trip. It never looks at the rendered pages, so it says nothing about how the header and footer repeat across pages. I want to extend this test rather than write a new one. It already has the designer open and a header typed, so it is the natural place to add a second page and still carry everything through the save.

Once the header text is set, I tick the visible "Bold" check box. Then I insert a page number through the Insert ribbon, choosing "Bottom of page: Page 1 of 5". I move the caret to the end of the body and insert a page break, then wait until DocumentPageCount reaches 2. I make the window tall enough that both pages render, and capture a frame. The vertical stride between pages is DocumentPageBorder's height less DocumentPageHeight. That difference probably equals one page's offset, though it needs a check against how the pages are laid out. For a given zone and page, I collect the dark pixels inside it (all channels below 100), leaving out the last two rows so the gap below the zone is not counted. Pixels that dark show the text is drawn in the page's text colour and not a faint or themed colour.

The header ink must not be empty on page 0, and it must match exactly on page 1. The footer cannot match exactly, because it reads "Page 1 of 2" on one page and "Page 2 of 2" on the other. For the footer I assert that the ink is there and that its leftmost X is the same on both pages. The rename describes the broader behaviour, and the save and reopen checks stay as they are.